Three menu flows lack coverage, and at least one of them probably misbehaves. When a buff is picked, the "Buff Selected" analytics event should also name the two rejected offers, each with its id and rank. The skins shop should work on a fresh install where the player goes from the splash to the start menu and buys a skin without ever playing a game. When a game whose earlier life set the height record ends below the stored best, game over must keep that best, post to the leaderboard once, and the start menu must still show it.

The buff test checks only that a "[analytics] Buff Selected {" line appears, so it never confirms which offers were turned down. I want it to state the full tail of the event. The rejected offers are the indices 0 to 2 other than the pick, kept in order and numbered 1 and 2. Each contributes "Rejected Buff n Id=" with its value from CustomAnalyticsManager.GetBuffType, then "Rejected Buff n Rank=", which is -1 for a Coin buff and 0 for any other. The string ends with "}", which also pins those fields as the last ones in the event.

J14 starts with FirstLaunch, which probably plays a game and so creates the skins' unlock data through GameStateManager. Because of that, the test never reaches the shop while that data is still missing. I'll start the app, press Escape on the splash, and assert the scene is _StartMenu before giving the player 60 coins and relaunching. The check that runs before the first reader, either generating the unlock data or bringing it up to date with the catalogue, lives inline in GameStateManager. I'll move it onto SkinDB so a menu-side path can call it as well. Which callers still need it is worth a second look.

For the high score, I'll save slot 1 at 3 m and set isHeightNewRecord on it, as if an earlier life had set the best. The existing check that the line sits at height − 3 + 8 stays. I then raise the in-memory localHighScore to height + 50 and die by falling. The test should assert the Game Over title, the saved localHighScore equal to that best, exactly one "[leaderboard]" line in the output, and "best: N m" on the start menu afterwards. The stale record flag is the edge case: it must not cause game over to write the lower height over the best.